After reading coils, the state column of the bool grid gets a masked integer (0 or a power of two) instead of true or false. On some runtimes the check boxes then show the wrong state. Read coils should show ticked or unticked correctly everywhere.

Right now the read loop in the bool grid sets Cells[2].Value to values[i / 8] & (1 << (i % 8)). That is an int, either 0 or 1<<k. A check box cell that gets an int like 4 or 128 is not reliably shown as ticked. It depends on how the runtime's formatter converts the value, and under Mono this probably goes wrong. The existing comment even admits the cell receives an int and not a bool. The clean fix is to compare the masked value with zero, so the cell always holds a real bool. Changing the column type or adding a formatting handler would be heavier and would only hide the type mismatch.

The loop bounds stay the same. It runs to RowCount - 3 and leaves the three reset rows alone. Only the comment and the assignment change. The existing test compares each cell with device.Coils[row] through Convert.ToBoolean, which hides the bug. It should compare the cell value directly, so it checks that the cell holds a bool and not just something truthy. Coils at high bit positions, where the masked value is large, are the case worth covering.